Alarm description pictures are getting lost or broken. When a description is saved, a picture whose character position was already used by an earlier entry writes over that earlier file, so older LINK$ entries end up showing the wrong image. A LINK$ line is also written even when the clipboard gave no image, so it points at a file that was never saved. Loading the notes can also fail when the text box is empty. Each saved picture should keep its own file, only real pictures should be linked, and loading should work reliably.

When saving, the code copies each picture out of m_Append_RichBox and builds a path from AlarmName plus the 1-based character position padded to two digits. A later entry with a picture at the same position gets the same name, and img.Save overwrites the older bitmap that an earlier LINK$ line still points to. The LINK$ line is also appended outside the img != null check, so a missing clipboard image still leaves a link to a file that was never written. When reading, Read_File builds a Bitmap from s[1] and never disposes it. That probably keeps the file handle open, which would get in the way of later saves. It also selects at TextLength - 1, which is -1 on an empty box.

The smallest fix that keeps the current naming readable is to add a timestamp with milliseconds, yyyyMMddHHmmssfff, after the position number. Old files keep their names, and old LINK$ lines still resolve. I considered a GUID, but the timestamp stays sortable and makes the name easier to trace. Two saves within the same millisecond at the same position could still collide, but that seems unlikely here. I move the LINK$ append inside the img != null block so links only exist for files that were saved. On load, I wrap the Bitmap in a using block and clamp the selection index with Math.Max(0, ...). The clipboard clearing stays as it is.

A test should save two entries with pictures at the same position and check that both files exist and that each LINK$ line loads its own image. A second case should save with no clipboard image and confirm that no LINK$ line is written. A third should load notes into an empty box without an exception.